When a recursive LAMBDA is unfolded, the generated instance (for example Fact_1) should have a body that uses its own suffixed parameter items, such as [n_1] and [Fact_2]. Today those references come out wrong, so the unfolded model does not compute correctly.

In this converter, the new function node is created and named, and its EquationOBXInternal is filled right away from originalEquationWithCurrentIndex(OriginalFunctionDefinition). Only after that does the loop run that creates each paramNode, moves it into DestinationGroup and queues it. The index-suffixing rewrite probably depends on the parameter items already existing with their suffixed names. If it runs before they exist, a reference like [n] probably does not become [n_1]. I still need to check exactly what originalEquationWithCurrentIndex reads.

The smallest fix is to move the equation assignment to after the parameter loop, and to update the comment so it says why the order matters. I could instead build the suffixed names ahead of time and pass them in, but that would copy the naming logic. Moving the assignment keeps a single place where the naming happens.

A test should unfold a project that holds a recursive Fact and a plain Twice, and check these things:
- Fact now calls [Fact_1].
- Fact_1's body is IF([n_1]<=1,1,[n_1]*[Fact_2]).
- n_1 holds [n]-1.
- Twice is unchanged.
- The same project object is returned.